When checking an export declaration for a period from 07.2017 onward, the missing contractor VAT number error is tied to the header p22 field. As a result it repeats on every line instead of following each item's own p22. The error should appear only on lines whose p22 is actually empty, so users can find the item at fault.

Right now the validation loop checks typDekl_W.Checked, the period from P1_1 and P1_2, and `p22.Text == ""`. That reads the header text box, not the item being checked. If the box happens to be empty, every line gets a P22 error. If it is filled, no line does, even when an item's own p22 is blank. The existing comment even says the error repeats on every checked line. Each item carries its own p22, so the condition should test `towar.p22` and leave the period and declaration-type conditions as they are. I'll also reword the comment.

For the test I'll use the existing Towary fixture with the export radio button checked. I'll blank p22 on the second item only, run "sprawdź", and assert that the P22 errors list exactly line "2". That confirms the line numbering (i + 1) and that other items no longer get the error. This probably relies on the fixture's period being 07.2017 or later and on the other items having p22 filled, which I should check.